The key handlers across the EldaRa forms test for Enter and Backspace in cluttered, inconsistent ways. Some KeyDown handlers check the key code and then check again for the raw value 13. Others compare `Keys.Enter` against itself twice. The KeyPress filters compare the typed character to the bare number 8. Each condition should state its intent once, in readable terms, so that the next person doesn't have to work out what 13 and 8 mean or wonder why a check repeats. What the user sees should not change: Enter still advances focus or runs the action, and the numeric fields still accept only digits and backspace.

In this form, the KeyDown handlers txtBarra_KeyDown, txtQtd_KeyDown and txtQtdGondola_KeyDown all test `e.KeyCode == Keys.Enter || e.KeyValue == 13`. `Keys.Enter` has the value 13, so the second clause only repeats the first. The KeyPress handlers for txtBarra, txtQtd and txtQtdGondola reject anything that is not a number or `e.KeyChar == 8`. Eight is the backspace character, but only the comment on txtBarra_KeyPress says so. None of this is a behavioural bug. It is noise that makes a reader stop and check whether the extra clause catches some case the first one misses.

For Enter, I am dropping the KeyValue clause and keeping only the KeyCode comparison. I am not switching to KeyValue alone, because the enum reads better and matches the rest of the codebase. For backspace, I considered writing `'\b'` instead of 8. I prefer casting `Keys.Back` to char because it names the key directly. Its value is 8, the same as the backspace character, so the filter's behaviour stays the same. The comment next to txtBarra_KeyPress currently spells out "char 8". I need to update it so it doesn't point back at the magic number.

The same patterns appear in sibling forms, and I am applying the identical cleanup there. That includes txtBarra_KeyPress in another form, the chain of KeyDown handlers for NF, CNPJ, date, order, barcode and quantity, and a form whose handlers compare `Keys.Enter` to itself twice. A test should confirm two things. First, Enter in each field still triggers the same click handler or focus move. Second, the numeric fields still accept digits and backspace and block other characters such as letters or punctuation.